Reading a dBase table whose whole-number field holds a value above the Int32 range, such as a 10-digit parcel ID like 3000000000, does not give that value back. Such IDs are common, so they should read back correctly while small whole numbers keep their current type.

A numeric field with zero decimals is probably converted to Int32 when a record is read back, so a value like 3000000000 either throws or wraps. A field width of 10 digits is enough to hold numbers well past Int32's maximum, so the reader cannot assume every such field fits in an int. The existing test already expects 12 and -7 to come back as ints from GetRecords, and callers may rely on that.

So I don't want to switch every whole-number field to long; that would break the existing expectations. Instead I'll keep Int32 when the parsed value fits and use Int64 only when it doesn't, and the same check should cover large negative values. Fields wide enough to exceed Int64 still need a look. The new test saves an N field of width 10 with 0 decimals, holding 42 and 3000000000, reloads it, and checks that 42 is still the int 42. It reads the second value through Convert.ToInt64, so the test pins the value and not the exact wider type.